The range helpers in the Others namespace have their behaviour backwards. InBetweenExclusive currently counts the endpoints as inside, and InBetweenInclusive leaves them out. Callers who go by the method names get the wrong answer at the boundaries. The methods and their doc comments should do what the names say.

Right now InBetweenExclusive(float value, float min, float max) checks value >= min && value <= max, and its summary openly says both ends count. InBetweenInclusive(int, int, int) uses strict > and <, and its summary says (1, 1, 5) gives false. The comparisons and the comments have been swapped between the two methods. I am keeping the names and fixing the comparisons, because the names are the contract callers pick from. Swapping the names instead would quietly change what every call site means. The summaries need updating to match. The examples become (5.0, 1.0, 5.0) giving false and (1, 1, 5) giving true.

Any caller that relied on the old inverted behaviour will now see different results at exactly min or max. So the call sites of both methods probably need a review. Tests should pin down the boundaries: value equal to min and equal to max for each method, a value strictly inside, and values outside. A degenerate range where min equals max is also worth a test. Inclusive should accept that value and exclusive should reject it.